The pending-section code in the tower UI uses bare numbers for a section's origin. Source 1 means "picked from a library", and anything else counts as "created from dimensions". These literals are repeated where pending sections are built, listed in the catalog, committed to AMS and validated. A reader has to remember what 1 and 2 mean, and the comments have to explain them. Please make these origin checks read by meaning instead of magic numbers, with no change in behaviour. The goal is code that is easier to follow and harder to get wrong.

Today the bare value 1 carries the meaning "library pick" in four places. A library pick sets `Source = 1` on the new `PendingSection`. The catalog enumeration reports `p.Source == 1 ? 1 : 2` on its `SectionEntry`. The commit path branches on `p.Source == 1` to choose between `AmsSectionBridge.TryImportFromLibrary` and `TryEnsureFrameSection`. The dimension validation skips sections where `p.Source == 1`, because library imports carry no dimensions to check. The comments next to these checks have to decode the numbers, and the catalog line silently maps one numbering onto another.

I plan to name the values on the types that own them. `PendingSection` gets a library-source constant. `SectionEntry` gets library and created constants for the values it reports. This is better than an enum because `Source` is an int on both types, and other code or saved state probably reads it as an int, so changing the field type would spread much further. Named int constants keep the stored values exactly as they are. The group-prefix work elsewhere takes the same approach by replacing the repeated "Tower" literal with a shared default, so this matches it. I keep the two sets of constants separate because the catalog entry and the pending record are different concepts, even though their values currently line up.

The edge case that matters is the catalog mapping. Any pending source other than library, including 0 or unexpected values, is still collapsed to "created", and the constants have to keep the values 1 and 2 so consumers of `SectionEntry.Source` see nothing new. I'll update the comments to refer to the names rather than the numbers. I also need to look for any other place that compares a section source to 1 or 2, such as catalog consumers, grid display or persistence, and decide whether it should use the new names too.

Tests should pin down three things. A library pick produces a pending section whose catalog entry reports the library source. A pending section with any other source, such as 0, reports created. Validation skips library sections but still checks created ones. Together these confirm that the renaming left behaviour unchanged.